The completion path of FileTransferEngine declares a `timestamp` string just to carry the "timestamp preservation failed" note into a single Verification message. That makes the code harder to read. Simplify it without changing what callers see, as part of a wider tidy-up.

Right now, after the rename succeeds, the code declares `timestamp` as an empty string before the PreserveTimestamp block. Inside the catch it sets `timestamp` to "; 시각 보존 실패: {ex.Message}" and immediately returns an Ok outcome whose Verification is DescribeVerification(...) + timestamp. Nothing else reads the variable, so on every other path it sits there empty and unused. Besides the declaration, only the catch ever assigns or reads it. I'll drop the declaration and put the interpolated string straight into the Verification expression in the catch.

The message text, the Ok result and the other outcome fields (BytesTransferred, ResumedFromOffset, Elapsed, Checksum) stay exactly as they are. This is purely cosmetic, and it fits the neighbouring cleanups of redundant null-forgiving operators and unused usings. A test should check that when setting the modification time throws, the transfer still succeeds and Verification ends with the same "; 시각 보존 실패:" suffix plus the exception message.